Several places in the compiler check a DynamicType's kind by comparing its Tag to bare integers such as 0, 4 or 23. This silently breaks whenever the union's case order changes, and it is hard to read. The checks should name the case they mean, so they keep working and stay readable.

In error_function_returnType, the expected and actual types are compared to the unit case through `Tag == 0` and `Tag != 0`. If the first case of DynamicType ever moves, the "Expected no return value" message would fire on the wrong types and give no compile error. The same habit shows up elsewhere: the type-to-TypeRef switch, the DyTyTagFilter whose comment admits it depends on the tag numbering staying put, the deferred-type resolution cases, and the integer-width checks in SemanWhenExpr.

I am replacing each literal with the named constant `Types.DynamicType.Tags.Unit` (and its siblings), which the compiled union already provides. I am not switching to type tests such as `is Types.DynamicType.Unit`, because unit is probably a nullary case with no subclass of its own. Staying on Tag also keeps every comparison otherwise the same. The behaviour must not change, so existing tests on the return-type error messages should pass untouched: unit expected with a non-unit actual, and non-unit expected with a unit actual.